Two dog flows in the game client have no test coverage, and one of them fails. On the donation page, a player picks a dog in the kennel and confirms. The client should then give that dog away by sending the destroy-dog request with the chosen donation type. Today the confirm step does not get that far. The grow-potion path also needs pinning down. A dog a little short of full maturity, with the grow potion in the bag, should use the potion and then learn the motion once the server reports it grown. Both flows should work and be locked in by tests.

I start with donation. `UISelectDonationDog.ComfirmDogDestroy` checks the per-attribute limit by calling `PlayerShowInfo.GetOneAtriDogsDonationNum(ShowData, DonationState)`, adds `DonationDogsList.Count`, and compares the sum with `PlayerShowInfo.MaxDonationNum`. On this selection page the donation record the page works on is `DonationInfo`. `ShowData` belongs to the item base class, `UIPlayerDonationItem`, and is probably unset or unrelated here. So the count comes from the wrong object. Confirming either breaks or is stopped by the limit message, and no destroy request goes out.

The fix is to pass `DonationInfo` to that count. I choose this over adding a null guard on `ShowData`. A guard would hide the mistake and would still let the limit be measured against the wrong record, so the cap on donations per attribute would not mean anything. The rest of the method stays as it is. That includes the `DogsOneAtriLimited` message when the sum goes over the maximum.

For the donation test, I have to put the page together by hand. It needs a `UIPanel`; the text fields, set by reflection; the `MyScrollList` with its `UIScrollList` mover; and a dog-card prefab holding the name, marriage, gen, lock button, gender icon and star-bar parts, plus a card background. The selected dog gets `State = 1` so it counts as in the kennel and can be picked. After one frame, `OpSelectDestroyDog(DatonionDogState.Donation_Charm)` fills the list. I toggle the first card's lock button to state 0 to pick it, call `ComfirmClick`, and tap the note window's confirm. The test then checks that exactly one message was sent: `C2LS_DestroyDog(DogID, (byte)Donation_Charm)`. Requiring one message rules out any extra sends as well as a missing one.

Next is the grow potion. The selected dog's maturity is 90 and goods 1008 is in the bag. Clicking the first action item (sit) should bring up the note window. Confirming it should send exactly `C2LS_UseDogRestoreGoods(UserID, DogID, 1008, null, 1, 0, 0, 0)`. I then feed in the `LS2C_UseDogRestoreGoodsOK` answer (0x500). It carries the grown dog at maturity 100 out of a max of 100, the goods id, an empty prop-change list, the trailing integers and byte, and an empty drop list. After it, the last thing sent must be `C2LS_DogMotionLevelUp(DogID, 1, 1)`. The test pins both ends: the potion is used, not some other restore item, and learning the motion follows only from the server's answer.

The edge I care about is the 20-maturity window in the test's comment. A dog at 90 out of 100 is inside it. I don't pin the boundary itself here, since the exact comparison in the action code still needs a look. The potion has to be known to the goods tables for the bag lookup to find it. The goods config's sort list is probably growing past 98001 and 1008 to include other items, and the config test's expected list has to follow whatever order the data gives.

Other files change alongside this and get their own tests. `ClanShowInfo`'s leader check also requires `IJoinClan`, and a clan test now sets the role's clan info first to match. The gift package now treats charge gifts by state and takes them with activity type 5. None of that touches the two dog flows. I keep these two tests separate from that work, in the dog job tests.